Some of the code in the main form is hard to read, and nothing behaves wrongly because of it. The tool-tips menu toggle is wired to a handler with a designer-default name that says nothing about what it does. The note-on check compares enum values through needless int casts. Sending and queueing notes use a throwaway alias and a one-letter flag. Loading a setup file builds objects that are overwritten at once and names its stream as if it were test code. I want these tidied so the code says what it means, and no behaviour should change.

Right now the tool-tips menu item's Click event is hooked to menuItem3_Click. That name is a leftover default and does not describe the action: it flips menuToolTips.Checked and passes the new state to gridDefinitionsCntrl1.ToolTip. I am renaming it menuToolTips_Click, in the designer-generated InitializeComponent where the handler is attached and in the method declaration, so the two still match. A handler that is subscribed but does not exist would not compile, so the build catches any spot I miss. Other files do not change with this. Since the method is private, it probably has no callers elsewhere, but a quick search is worth doing.

In the queued-note loop, the check casts both nt.theMidiMsg.Command and ChannelCommand.NoteOn to int before comparing them. Command is probably already of type ChannelCommand, since the comparison is written against that enum. If so, comparing the enum values directly gives the same result and is easier to read. I need to confirm that type before I drop the casts. If Command is something else, the direct comparison will not compile and I will know straight away.

sendNote copies its parameter into a local gn and then uses only gn. GridNote is a reference type, which I can tell from the Clone call and the casts. So gn and tn point to the same object, and setting counter on gn already changes the caller's note. Using tn directly keeps that exact behaviour: the duration is written onto the note passed in, a clone goes to midiDelay1 when delayActive is set, and the original goes to midiHandler. In QueueNote, the flag q means "no queued note has this channel and Data1", so I am calling it isNew. The non-short-circuit & in that condition stays as it is, because this task is about naming, not logic.

ReadSetup creates a new Storage and a new TrackStorage, and both are overwritten before anyone reads them. Inside the loop ts is always assigned from inFile.trackInfo[i] before use. inFile is assigned inside the try from Deserialize, and it is only used after that line, so the compiler's definite-assignment rules accept the bare declarations. TestFileStream becomes setupStream. The stream is closed once inside the try and again in finally, and closing twice is harmless, so I am keeping both calls rather than changing the control flow.

No behaviour should change, so the tests are about showing that. Clicking the tool-tips menu should still toggle the check mark and the grid's tool tips. Note-on messages in the queue should still be sent when their counter runs out. Queueing a second note with the same channel and Data1 should still be ignored. Loading a saved setup should still restore the definitions, the MIDI file and the per-track settings. A missing or corrupt file should still return false without leaving the file handle open.